Sign-in and nickname changes leave the game stuck or wrong when the service fails partway. If a player signs in by email and fetching their player data then fails, the processing dialog stays up with no way out. The same happens after a Facebook sign-in. Changing the nickname while the connection is down keeps the new name on screen and in the local user even though the service never took it. The player should get a clear message and be back at the sign-in, and a refused nickname should revert to the old one so the player can try again.

In `GUILoginController` the email flow calls `AzureServiceManager.GetUser` once the login token arrives. Only the success branch hides the processing dialog and loads the user, and the comment there says an error deliberately leaves the dialog open. Nothing else ever closes it, so a failed data fetch leaves the player stuck. `FacebookIntegration` has the same shape in both of its `GetUser` callbacks: the success branch moves on, and the failure branch does nothing. In `GUISettingsController.ChangeNickname` the new name is written to `LoggedUser.Current.UserData.PlayerNick` and bound to the screen before the call. On failure only the tutorial step is reinitialised, so the unaccepted name stays.

For email I put a message into `loginValidation` and call `GuiGameController.ShowSignInDialog(true)`. The form the player just used is the natural place to retry, and the validation label is already where that form reports problems. Facebook has no form of its own, so I show an information dialog saying "Login failed." and open the sign-in from its OK callback. On the other Facebook path, the one that ends with `OnOperationFinishCallabck`, I show the same message with no follow-up callback. I still need to check that showing the sign-in or information dialog hides the processing dialog. The tests assert that it is gone. For the nickname I keep the previous nick before overwriting it and restore it, with `BindValues`, whenever the result has an error. The tutorial reinitialisation stays, but only when the tutorial is active. The alternative, setting the name only after success, would give up the instant on-screen feedback the method was written to give. Reverting keeps that feedback and keeps the local state honest.

A related problem is the processing dialog's cancel delegate in both Facebook entry points. It stops the polling coroutine but leaves `FB_LOGIN_FILE` and `processToken` in place. A cancelled sign-in could then resume at the next start. I delete the file and clear the token there too. The resume-at-next-start test should keep passing, because it does not cancel.

Edge cases: the reverted nickname must not be saved. `SaveUser` runs only in the success branch, so that holds. The change-nickname dialog should stay open after a failure so the player can try again, and the test should check this. With the Facebook failure I have to make sure the player is not counted as logged in.

Tests: for email, sign in and then point `baseAddress` at an unreachable address so the data fetch fails. Then expect the validation text "Unable to get user data. Try again.", the sign-in dialog open, no logged user, and no processing dialog. For Facebook, remove the new account's session from the backend state before the data request. Then expect "Login failed." in the information dialog, and after OK the sign-in dialog with nobody logged in. For the nickname, drop the connection, confirm the name and the displayed text return to "Runner" with the dialog still open, then restore the address and confirm the retry succeeds and shows the number.